The wave-multiplier loop in GlassFillingUpController uses a single-letter variable `f` for the base scale factor. Its meaning is not obvious when reading the code. Rename it so the purpose of the cubic layer scaling is clear, with no change in behaviour.

The method takes the number of liquids in the glass and computes 0.2 divided by count three times. It then gives each layer i a wave multiplier range from that value times i cubed to that value times (i+1) cubed. The comment above the loop explains the cubic growth up to 0.2 at the top. The factor itself is called `f`, which tells a reader nothing. It is really the unit that the cubed layer indices scale. I'll call it `multiplierUnit`, since it is multiplied by the integer cubes to give minMulti and maxMulti.

This is a pure rename inside one method. The arithmetic, the loop bounds and the SetNewWaveMultipliers calls all stay the same, so the ranges each liquid gets are unchanged. Folding the constant into each expression would also remove the name, but it would repeat the division and hide the shared unit, so a named local is better. Existing behaviour, such as the 0–0.025 and 0.025–0.2 ranges for two liquids, should still hold. Any related renames in other files need their own check.